Several local variables in the News module's design-time and admin controls have names that mislead or say nothing. In the News designer, `providerDescriptor` holds the descriptor for ProviderName but then, in turn, for SelectedCategories, NewsCount and SingleNewsPage. `dataitem` holds a category, and `bt` holds the view button. Similar names appear in the search, admin, dashboard and RSS controls. Readers misread what these variables hold, especially which property the picker ends up editing. The goal is names that describe their contents, with behavior exactly as it is today.

In the designer's setup code, one `PropertyDescriptor` local is found for "ProviderName", then reassigned to "SelectedCategories", "NewsCount" and finally "SingleNewsPage". Each value is read through `Converter.ConvertToInvariantString` or cast to `string[]`. Because the local is called `providerDescriptor`, every use after the first reads as though it still concerns the provider. That matters most at the end. `Picker.CommandName` comes from `base.GetEditorType` and `Picker.CommandArgument` from the descriptor's `Name`, both using whatever the variable last held, which is SingleNewsPage. A comment already has to point this out, and it names the variable, so it reads oddly too.

I considered giving each property its own descriptor variable, which the sequence of `Find` calls seems to invite. I'm keeping the single reused local and renaming it to `propertyDescriptor`. That keeps the edit purely lexical, so nothing about assignment order can shift. The picker also depends on the last assignment being SingleNewsPage, and changing the variable structure would invite a mistake there. The comment before the picker lines has to change with the rename so it still names the variable it describes.

In the row-binding handler for the categories grid, `e.Row.DataItem` is cast to `ICategory` and stored in `dataitem`. I'm renaming it to `category`. The view button taken from the first control of cell 2 becomes `viewButton` instead of `bt`. The name appears inside a string concatenation that builds the onclick script, where the category's `ID` is appended to the CategoryID query parameter. That reference has to be renamed along with the rest, or the code won't compile. The `CategoryName` attribute and the `selectedCategories.Contains` check use the same local and change the same way.

The same pass touches other controls:
- **Search control:** `webSiteProviders`, `webSite` and `siteProvider` become provider-oriented names, `gp` becomes `permission`, and `typeValue` becomes `currentValue`.
- **Admin control:** the permission objects named `defaultProvider` and `providerRoot` get names that say they are permissions, and `list1` becomes `menu`.
- **Dashboard code:** `pbi` becomes `dashboardItem` and `de` becomes `setting`.
- **RSS control:** `catsStr`, `blogsArr` and `str` become category-oriented names.

There are probably further files with the same kind of cleanup, and I'll check each one for names that collide with existing fields. In the designer, `this.providerName` is a field and is untouched. In the search control, the new loop variable `providerName` needs a check that it doesn't shadow a member in a way that changes which one is read.

No edge case should change, because no condition, string literal or call changes. The things to watch are purely mechanical:
- every occurrence is renamed, including ones inside long concatenated strings;
- comments stay accurate;
- no new name captures a different symbol.

The build is the first check.

For testing, I want to pin down that the designer still fills NewsCount and SingleNewsPage with the invariant-culture text of the component's values. The picker's `CommandArgument` must still be "SingleNewsPage", with the editor type for that property. Each category checkbox must still carry a `CategoryName` attribute and be checked exactly when the name is in the selected list. The view button's onclick must still embed that category's ID. If these are covered before and after, the rename is shown to be behavior-neutral.